The alpha video player leaks resources. When loading a video fails, the native player stays initialized even though the component moves to an error state and disables itself. On teardown, the four video textures are never freed. Repeated use piles up native players and GPU memory. Both paths should clean up fully.

Right now, when `mVideoPlayer.LoadVideo(mVideoLoopType)` returns false, the component sets `mCurrentState` to ERROR, disables itself and returns. The player it already initialized is left alive. The teardown path only calls `DeinitPlayer()` when `mIsInited` is set, and it clears that flag. It never touches `mVideoTexture_RGB_y`, `mVideoTexture_RGB_uv`, `mVideoTexture_Alpha_y` or `mVideoTexture_Alpha_uv`. Unity does not garbage-collect those textures, so each play cycle leaks four of them. The GIF behaviour has the same gap on load failure, so I'll fix both in the same pass.

On the load-failure branch I call `DeinitPlayer()` right before entering the error state. It would be tidier to route this through the shared teardown. But I'm not certain `mIsInited` is already set at that point, so a direct call is the one sure way to release the player. In teardown I destroy the four textures, guarded by `mIsPrepared`, since they are probably created only once preparation finishes. I should check that `mIsPrepared` is cleared somewhere before teardown can run again; otherwise textures could be destroyed twice. I should also check that `DeinitPlayer` copes with a player whose load failed. A test should check that the player is deinitialized after a failed load, and that no textures survive teardown after a prepared playback.